The `CopyTo` method that fills a `tagASR_PROF_INDEX_DATA_PKT` spends an if/else block and a temporary variable just to write 1 or 0 for `m_bValidScan`. This is noise around otherwise straightforward field copies. It should read as compactly as the offset writes beside it, with identical output.

Right now `CopyTo` declares `validValue` and branches on `m_bValidScan` to assign 1 or 0. It then stores that int at the start of the packet. The comment already explains that the flag is a 4-byte int. Nothing is broken. The branch just makes a one-line conversion look like logic. I'll collapse it into a conditional expression written straight through the `int*` cast and keep the comment. The behavior stays exactly the same: true writes 1, false writes 0, and the width stays 4 bytes at offset zero. The double writes at offsets 48, 56 and 24 don't move.

I'm not using `Convert.ToInt32` or any other helper. The ternary is clearer about what value lands in the struct. This fits the other small readability cleanups: dropping a redundant bool cast in `IsCentroidScan` and renaming a vague `value` local to `unloadHandler`. A test should check that the first int of the packet is 1 for a valid scan and 0 otherwise.